In GuideStoryControler.OnClick, the Skip button is found and held in a local called tempTrans. The name says nothing about what the variable holds, so the block that shows Skip and rebinds its click handler is harder to read than it needs to be. The variable should have a descriptive name, and behaviour must stay exactly the same.

OnClick looks up the child transform named "Skip". If it is found, the method activates its GameObject, clears the UIButton's onClick list, and adds one delegate that calls SkipGuide on the open PanelGuide window's GuideUIControler. The comment says the clear step is there so the button never collects duplicate delegates. Every use of the found transform goes through tempTrans, and that generic name hides the fact that it is the Skip button. This is only a readability fix.

I'll rename the local to skip, matching the child name, and change only its uses inside this method. Since it is a local, nothing else in the project refers to it. The null check, the activation, the clear and the single Add all stay as they are. I'm not touching GetComponent<UIButton> being called twice or the FindChild API. No new test is needed. It's enough to confirm the project still compiles and that Skip still triggers SkipGuide exactly once per press.